The purchasing tests share a test database with other tests, and their order setup writes a "buyer" employee row for each company it creates. Tests elsewhere that count employees then get different totals depending on whether the purchasing tests ran first, so they fail or pass by run order. The purchasing tests still need a logged-in buyer with the same id and user name as now, but they should leave the employee table untouched so that employee counts are stable no matter which tests share the database.

Right now `SetUpOrder(int c)` builds a whole company in one SQL batch: company, store (`InvGroup`), workstation, an `Employee` row with id `c` and user name 'buyer', vendor, order status, two products and order `c00`. It then loads the company, workstation, employee and store back through the `PersistenceManager` into the global state, including `g.Employee`, which it fetches with `Single(e => e.Id == c)`. That employee row is what breaks other tests. The database is shared through `TestDatabase`, and tests that count employees see one extra row for each company these tests set up.

The purchasing code probably only needs `g.Employee` to be a logged-in user with an id and a user name, and it does not need the employee to exist in the table. So I'll stop inserting the row and build the employee in memory instead, with `g.PersistenceManager.CreateEntity<Employee>()`, setting `Id` to `c` and `UserName` to "buyer", the same values the row had. I could delete the employee rows after each test, or make the counting tests filter by company. But both of those leave the row behind when a test fails partway, and both push the fix onto tests that are not at fault. Never writing the row keeps these tests from affecting the others.

One thing to check: `CreateEntity` probably adds the new entity to the manager's cache as an added entity. If any purchasing path calls save changes on the whole manager, not just on the order, the employee would be inserted after all, and the counts would drift again. I need to look at how the receiving and ordering code saves. Since the id stays `c`, anything that stamps the employee id on order history keeps the same value. A foreign key from those rows to `Employee` would now fail, though, so that needs a look too. The header comment on `SetUpOrder` should also say that the buyer has no row of his own and why.

To verify, the existing purchasing tests should pass unchanged. The employee-counting tests should give the same totals whether they run before or after the purchasing tests. And after a purchasing test runs, there should be no `Employee` row with id `c`.